The owl behaviour script compares its boolean state flags against a local `bool on = true` in several places: `isHome == on`, `isAggro == on`, `isAttacking == on`, `goHome == on`. That local is declared separately in `Update`, `OnTriggerStay` and `OnTriggerEnter`. It makes the conditions harder to read and suggests that "on" means something other than true. Please tidy this up so each condition states plainly what it checks. The owl's aggro, dive, miss and return-home behaviour must stay exactly as it is now. This is a readability cleanup only.

Today `Update`, `OnTriggerStay` and `OnTriggerEnter` each start by declaring `bool on = true`. Later conditions test the owl's flags against it. In `Update` these are the aggro trigger (`isHome == on`), the attack branch (`isAggro == on`), the dive recompute and miss check (`isAttacking == on`), and the two `goHome == on` checks. In `OnTriggerStay` it is the aggro trigger, and in `OnTriggerEnter` it is the hit check. Nothing ever assigns `on` after it is declared, so every `== on` is the same as testing the flag on its own. A reader still has to scan for reassignments, or wonder whether `on` stands for some mode, before trusting that.

The fix is to drop the local in all three methods and test each flag directly. `isHome == on` becomes `isHome`, and likewise for the other flags. The code offers a few other options. I could hoist `on` into a shared field or constant, but that keeps the indirection and adds state that some other script could set. I could write `== true`, but that is just noise. Plain boolean tests match how the file already handles its negated checks, such as `!isAggro`, so the style becomes consistent.

For edge cases, `x == true` and `x` give the same result for a plain `bool`, so there is no change in meaning. I should check that `isHome`, `isAggro`, `isAttacking` and `goHome` are ordinary `bool` fields and not nullable or some type with its own equality operator. If they are not plain bools, the rewrite could change meaning or fail to compile. I also need to confirm that no other line in these methods still refers to `on`. If one did, removing the declaration would break the build, and the compiler will point it out immediately. Everything else stays the same: the `dist < 10` check, the `> 4` height check, `attackCounter` handling, `freezeAggro`, and the `timeCounter > 5` reread. No other files need to change.

Since the behaviour is meant to be identical, a test should confirm there is no regression. With the player in range and the owl home and allowed to aggro, `attackCounter` resets to `attackTimes` and aggro starts. A dive that passes below the player decrements `attackCounter`. A trigger hit while attacking decrements it and clears `isAggro`. Once `goHome` is set, the owl moves back toward `origPos`. Each of these should also hold in the inverse case, with the flag false.